Invoice PDFs whose names carry extra hyphen-separated segments, such as "MC-1001-ticks-1234-Invoice.pdf", get the wrong invoice number. The number should be the segment right before "Invoice.pdf" in every case, so the invoices are matched correctly.

Right now, when Doc_Name contains "-Invoice.pdf", the code splits the name on '-'. If there are more than two parts, it takes dname[1] as InvoiceNumber. That only works when the name has exactly three parts, like "prefix-INV123-Invoice.pdf". With a longer name such as "MC-1001-ticks-1234-Invoice.pdf", dname[1] is "1001", which is a company-like segment and not the invoice number. The number we want always sits just before the trailing "Invoice.pdf" part, so I'll index from the end with dname[dname.Length - 2]. I'm not adding a regex or matching fixed positions for each naming pattern, because anchoring to the end handles both layouts with one expression.

The guard dname.Length > 2 stays, so shorter names still leave InvoiceNumber unset. For three-part names the result is the same as before, because index Length - 2 equals 1 in that case. I'll update the comment to describe the new rule. Tests should cover "ticks-1234-Invoice.pdf" and "MC-1001-ticks-1234-Invoice.pdf" both giving "1234", and a two-part name leaving InvoiceNumber unset.